The top bar's packs button loads the PackOpening scene, but the scene does nothing: PackOpening exists only so the top bar can name it. A player with booster packs bought in the store cannot open them from there or see which cards they got. The scene should open each booster in the inventory in turn and show the names of that pack's cards. The player continues past each reveal, and after the last pack returns to where they came from. With no packs left, the packs button should then lead to the store. A store test should cover this whole flow.

Today PackOpening is an empty static class in BrisaTec.Api. The top bar uses it only through nameof, to load the scene or to ask whether that scene is current. So the packs button loads a scene that holds no behaviour, and the test host builds nothing for it: the host's BuildScene switch has cases for the main menu, combat, deck editor, Draft, Crucible, collection and tutorial menu, and none for "PackOpening". The boosters a player buys sit in the inventory with no way to open them from that scene.

I'll turn PackOpening into a MonoBehaviour in BrisaTec.Ccg, keeping the class name so the top bar's nameof references still hold. On Start it looks for the first booster in the inventory (Item.IsBooster) and calls ClientController.OpenPack, whose answer adds the cards to the collection. It then hands those cards to a reveal component, PackOpenRevealCards. The reveal puts the localized card names, one per line, into a Text and sets a modal state. Its continue button clears that state, and the on-clear callback hides the reveal and opens the next pack. I'm chaining each pack off the reveal's dismissal, not opening every pack up front. That way each reveal shows exactly one pack's cards, and the collection changes between reveals line up with what is on screen. Using the modal-state mechanism for the reveal fits how other blocking UI probably works in the client, though I still need to confirm that ModalStates handles this new state the way I expect.

There are three edge cases. If the client has no inventory, or no booster is left, the scene calls LoadLastScene, which probably goes back through the client's scene stack to the main menu. If OpenPack answers with null cards, I also leave, so the player is not stuck on an empty scene. One exit happens when openNextPack finds nothing, so a player entering with zero packs is bounced straight back. The top bar's own packs button already chooses between the store and this scene.

Other pieces have to change too. The host needs BuildPackOpeningScene, wired into BuildScene. It builds a canvas with PackOpening, its reveal (hidden) and a ContinueButton whose onClick calls OnContinueClicked, the way the scene file would wire it. There is also an exit node that loads "MainMenu", while the main menu the rest of the flow expects is "MainMenu2". I'll point that at "MainMenu2" as well.

The test signs in with 200 gold and buys PackSku twice, checking each purchase succeeds and the booster count rises. It then presses the packs button and waits for the PackOpening scene. For each pack it waits for the reveal to be active and compares the names shown, counted by name, against how much the collection grew per card name. The total should be three per pack. Grouping by name covers several GUIDs sharing a name. This probably relies on Localization.Get returning the raw name under the host. After both packs it should be back in MainMenu2 with an empty inventory, and pressing the packs button again should push EPanel.Store.